Many source files in the shipping project carry `using` directives for namespaces they never use, in DAL, controller and model code alike. This clutters the files, adds needless dependencies between modules, and makes the real dependencies harder to see. The aim is to drop the unused imports, with no change in behaviour.

In this DAL file the `using` block imports namespaces such as `MsOpSeaeAx`, `MsOpSea`, `MsOpSeaeAms`, `DsSendmail`, `MbOpSeaEdi`, `MsOpSeaeSobill`, `MsOpSeaeEDIExportManifest` and `MsOpSeaCustomListEdi`. None of the file's code probably refers to types from them, so they are noise. The same holds in many other DAL and controller files, some of which import whole families of namespaces such as the FM.*, EDIShipping and LogicShipping ones. The cleanest approach is to remove only the directives that are truly unused and leave the imports that are still referenced, such as `MsOpSeae`, `MsOpSeaeEdi`, `CompanyDef`, `FtpSet`, `MsOpSeaeBill`, `UserBaseInfo` and `MsBaseInfoDAL`.

The main risk is dropping a namespace that some type still resolves through. Extension methods and identically named types in different namespaces are the cases to watch, since an ambiguity can vanish or a method can stop resolving without any obvious sign. I still need to check each file in the compiler. A clean build of the whole solution is the real test, followed by a quick smoke run of the affected pages to confirm nothing changed at runtime.